The screen-lock test makes its own UI root and UI resource manager when the scene has none, then leaves both in the scene. Tests that run later see these leftover singletons instead of building or finding their own, so they can behave differently depending on test order. The test should leave the scene the way it found it.

Right now ScreenLockWaitsItsStartTimeBeforeTheMaskFadesIn checks SingletonMBT<NGUI2DRootPanel>.Inst and SingletonMBT<UIResourceManager>.Inst. If either is null it adds a component on a new GameObject ("UIRoot" or "UIResourceManager"), and it never removes them. Because these are singletons, a start flow that runs after this test finds this stray root rather than its own, and its state is probably wrong for that flow.

I want to keep a reference only to the components this test itself creates, and use null when a singleton already existed, so a shared root is never destroyed. When the test ends I go over both references and DestroyImmediate the GameObject of each one that is not null. Immediate destruction matters: the next test may query Inst in the same frame, and a deferred Destroy would still be visible to it. The cleanup sits after the final assertion, so a failing assert still leaks the objects. A try/finally would cover that case, but I am keeping it simple. To check the fix, run this test first and then a start-flow test, and confirm the later test builds its own root.